When devices are merged during acquisition setup, the units already held by an acquisitor are lost, so the merged acquisitor ends up with only the newly added units. Separately, interrupting the acquisition thread does not stop its loop. Both should behave correctly.

When an acquisitor is merged with another device's units, I build newAcquisitorUnits from acquisitor.Units concatenated with unitsList, deduplicated and ordered by their index in the parent's MeasurementUnits. Then I clear acquisitor.Units and add that sequence back. The LINQ chain is lazy, so it is only evaluated during AddRange, after Clear has already emptied its source. The existing units disappear and only unitsList survives. Materialising the sequence with ToList before Clear fixes this and keeps the ordering the comment requires for the last-scan parameter step. Copying the list first and then sorting would also work, but adding ToList is the smallest change. A test should merge two unit sets and check that the result is the union, without duplicates, in parent order.

In the acquisition loop, a ThreadInterruptedException currently lands in the general catch (Exception e) handler, so an interrupt probably just gets handled as an ordinary error and the loop keeps running. I'll add a dedicated catch ahead of the general one that breaks out of the loop, so interrupting the thread ends acquisition cleanly. The order of the catch blocks matters here. It is worth checking whether anything after the loop needs to run on that path.